In manual trigger mode, weapons are supposed to sit ready and wait for the player to pull the trigger. Right now a ready weapon probably keeps advancing and fires on its own, and its reload probably stalls. Manual firing should wait for the player, and reloading should still complete.

Right now the weapon's timer, `m_data.update(UnitV3.getAttackSpeed())`, runs whenever `BattleSceneV3Main.WeaponTriggerStatus[wep_no]` is anything other than `RELOAD`. The comment next to it says time must not advance so that the weapon waits for the trigger instead of firing by itself. Waiting for the trigger is what the `READY` state means, not `RELOAD`. So the guard is keyed to the wrong state. A ready weapon keeps ticking and can fire without input. A reloading weapon is frozen, which probably leaves the reload unable to finish.

The fix is to key the guard to `READY`. The timer then stops only while the weapon waits for the trigger and runs in every other state, including `RELOAD`. I'll update the Japanese and English comments to match so they no longer name reloading. Any other values of `WEAPONTRIGGERSTATUS` will now advance as well, and I still need to confirm that is right for each of them. A test should cover two cases. A weapon in `READY` must stay unfired across many updates until triggered. A weapon in `RELOAD` must progress and return to ready.